The test that converts a flat float array into a three-dimensional array is hard to read. Its counter is called JJJ, it keeps a pointless alias of the result array named qweasd, and the traversal loop labels its indices z, y, x even though they walk dimensions 0, 1 and 2 in that order. Anyone reading it has to decode the names before trusting the check. The test should read clearly and still copy and walk every element exactly once, printing the same totals as today.

Right now the test fills tab2 from the flat tab with x varying fastest, then y, then z, and JJJ counts the elements copied. It prints that count, which should be 750 (15×10×5), resets it, and walks the array again. The walk goes through qweasd, which is only another reference to tab2. The outer loop variable is named z but runs from GetLowerBound(0) to xMax. The innermost is named x but runs over dimension 2 up to zMax. The element is read as qweasd[z, y, x] into a local called cos. The bounds are consistent, so every element is visited, but the names suggest a transposition that isn't there.

This is a naming problem, not a logic bug, so I only need to rename. JJJ becomes count. The alias goes away and the bounds come straight from tab2. The loop variables become x, y, z to match dimensions 0, 1, 2, and the read becomes tab2[x, y, z] into a local called value. I'm keeping the nested GetLowerBound/GetUpperBound loops rather than switching to a foreach. The point of the block seems to be exercising the explicit index order, so it should stay recognisable. The float cast on the element read is unnecessary and can go.

The output should not change: both WriteLine calls still print the element count, 750 each time if the sizes are as the comment says. The comment that mentioned the misleading variable names needs trimming to match. The same cleanup applies elsewhere: the _detachMenuITem field is being renamed to _detachMenuItem, and anything that still references the old name needs a look.